Rule check results from a schematic sheet and from a board share the same DRC and FRC kinds, so the result panel cannot tell which side a DRC or FRC row belongs to. When a run's row type is turned into the panel's row type, the side is lost, so a panel can pick up or save rows of the wrong side. Each DRC and FRC row should keep whether it comes from the schematic or the board. Each side's panel then shows and writes back only its own kinds.

Today _to_row_type translates a RuleCheckRowType into a RuleCheckPanelRowType flag by flag, by name: SOLDAFEN, DRC, MRC, FRC and DISABLED each map to the flag of the same name. That is fine for SOLDAFEN, which only the schematic produces, and MRC, which only the board produces. But DRC and FRC occur on both sides. A single DRC flag cannot tell a schematic DRC row from a board DRC row. So whatever reads the panel type, such as a ChangeSetting or a reader that sorts marks into a store's lists, cannot limit itself to its own side.

The fix is to give each kind its side in both enums: SCH_SOLDAFEN, SCH_DRC, SCH_FRC for the schematic and PCB_DRC, PCB_MRC, PCB_FRC for the board. This mapping then carries each one across by name, with DISABLED passing through as before. I could keep a shared DRC flag and work out the side from context at each reader. But the panel type is what the readers and ChangeSetting switch on, so carrying the side in the flag itself is the simpler contract. The mapping stays name-based, so the two enums may still differ in numeric values, and combined flags such as SCH_SOLDAFEN|SCH_DRC map to the same combination.

Every user of the old names has to move to the side-qualified ones. That covers the enum definitions, each side's ChangeSetting, and the schematic and board model readers, whose AddErrorData picks the store list from the row's panel type. I still need to check the test runner and CSV export paths that build these types. Tests should pin down that each of the six flags and DISABLED maps to its namesake. They should also check that a board panel save puts DRC and MRC rows back only into the board store's own lists.